The workflow code that sets the interface make level and starts its propagation no longer resolves the core object access reliably after the namespace reorganisation. It should keep compiling and keep using the shared parallel-make core object access singleton, with make-level behaviour unchanged.

Inside the Siemens.Welrator.Lang.Build.DOL.TIA.Workflow namespace, SetMakeLevelInterfaceAndStartMakeLevelPropagation gets its core object access through the partly qualified name ParallelMake.CoreObjectAccess.Instance. That name only works because C# lookup walks outward from Workflow and finds ParallelMake under TIA. The current reshuffle moves code into other namespaces, for example OopPatcher moves to Make.Support.BlockPatcher. That probably brings a closer ParallelMake into scope, so the short name becomes ambiguous or binds to the wrong namespace.

I anchor the name at TIA, as TIA.ParallelMake.CoreObjectAccess.Instance. A using alias or the full namespace would also work, but the TIA prefix is the smallest fix and matches the change I'm making to BodyCompileInputData in the body compile phase. Other Workflow files still need a look for similar short ParallelMake references. Behaviour shouldn't change, so a test should pin down that blocks with extension memory still get their make level set through the same CoreObjectAccess singleton.